Saving several Buchungskreis or BuchungskreisMandant records in one call goes wrong when they set different fields. The SQL shape comes from the first record only. A field set only on a later record is dropped, and a field left unset inherits the previous record's value. Each record should be saved exactly as it is marked.

Right now the insert-or-update loops over BuchungskreisPoco and BuchungskreisMandantPoco build and prepare preparedCommand once, from the first poco. CreateInsertOrUpdateCommand creates parameters only for that poco's valid properties. Later pocos then just rebind values behind the GetIsValidFast checks. So a property valid on a later poco but not on the first has no parameter to bind. A property valid on the first but not on a later one keeps the old bound value and gets written again. I am dropping the one-time preparation for correctness. On each pass I dispose the command that already exists, then build and prepare a fresh one from the current poco.

An empty sequence still builds no command. The last command is probably disposed after the loop. I still need to check that. Comments nearby that describe the command as built once, in this file and in the sibling modules that get the same fix, are probably worth a look. A test should save two pocos with different valid sets. It should check that the later poco's extra field is stored and that a field invalid on it does not take the first poco's value.